The save-data code is cluttered with temporary locals whose only job is to hold a value for one line, such as a serialized string that is returned right away or a key that is passed straight on. This makes the key-list serialization and validation paths harder to read. The code should be tidied without any change in behaviour.

In this file the key-list serialization builds its output through s_keyListSerializer, stores the Serialize() result in a local, and then returns it. The entry serializer does the same with the SerializeEntry result. In ValidateKeyList, both failure branches copy kd._key into a local called key before calling RemoveKeyData. The first branch handles a missing backend entry and the second a value mismatch. None of these locals is read again, so I can inline each one. The expression, the order of evaluation and the logging stay exactly as they are. The w-- and continue in both branches also stay untouched.

The companion backend and date-extension files get the same kind of tidy-up, so the style stays consistent. The point is readability only. There is no new API and no renamed identifier, so nothing else needs updating. Existing tests around serializing the key list and validating it should pass unchanged. The cases worth pinning are the missing-entry removal and the value-mismatch removal, which should still drop the right key.